The player code will not build. It refers to SpeedDirection and TimeScale members by several different names (Backward, BACKWARD, SPEED_DIRECTION_REVERSE, East, Center and others), and it carries using directives for namespaces it does not need. Every reference should use one consistent set of member names so the project compiles.

In this file, the slider-range reset checks PlayerSpeedIndicator.Direction against SpeedDirection.Backward. The partial files around it use other names for the same values: BACKWARD, SPEED_DIRECTION_REVERSE, East, STOP, SPEED_DIRECTION_NONE and Center. TimeScale is in the same state, with SCALE_1M, NORMAL and so on. Across the changes I am settling on Forward, Reverse and None for SpeedDirection, and Minute, Hour and Day for TimeScale. The Backward check here becomes Reverse, and its branch still calls ResetPlayerSliderChangeRangeEnabledMethod(false, true). I am renaming call sites rather than adding alias members to the enum, because aliases would keep the confusion going.

I also plan to drop using directives that look unnecessary here: FmsApi, FmsSearchWindow, PlayListWindow, AutomaticUpdaterWPF and DataLayer.EntityFramework. The build should tell me whether anything still depends on them. Other files that reference the enums need the same renames, and the enum declarations themselves still need a look. A test should check that each player state sets the matching direction and that the slider ranges are enabled correctly.